The noise-band checks that decide whether a wire is known zero or known nonzero spell out their numeric literals with redundant `(long)` casts, and they do it inconsistently: one branch casts the exp2 result, a neighbouring one doesn't. The same clutter is spread across the wire-building code. It should read cleanly and uniformly, with no change in behaviour.

In the known-nonzero check, `newsmax` is set to `(long)Uty.exp2( noise_bits ) - 1` for an uncertain wire and `(long)0` for a certain one. The known-zero check just below uses an uncast `Uty.exp2( noise_bits ) - 1` but still writes `(long)0`. The casts do nothing. The literal 0 widens implicitly in the conditional. Casting the exp2 result only means something if exp2 returns a non-long type, and the sibling check already relies on it not needing one. Dropping the casts makes both branches match and lets the comments about the ±(2^noise_bits − 1) band read directly against the code.

I'm doing this as a plain removal, not by adding a shared helper for the threshold. The aim is readability with no change in behaviour. The other wire-building code is being cleaned up the same way, including `Uty.exp2(shift)` without casting its argument. I still need to confirm that exp2 returns long so the conditional's type stays long. Existing tests on noise thresholds, for example 3 noise bits giving ±7 and a certain wire giving 0, should pass unchanged.